When a stage's tempo range matches no song in the music list, the fam battle ready screen throws while it is being set up. It should still open normally with no song selected, and pressing play should then do nothing instead of going on without a song.

The ready screen collects the songs whose tempo fits the stage into availableMusicList. It then picks an index with UnityEngine.Random.Range(0, availableMusicList.Count) and indexes the list straight away. The int overload excludes its upper bound, so the index is always valid when the list has items. When the list is empty, though, Count is 0 and the indexing throws, and the rest of the setup, starting with txtMode, never runs. My fix is to leave musicInfo null when the list is empty, so the mode text and tempo-range labels still get filled. I also need to rewrite the comment above the pick so it describes this new behaviour.

With musicInfo possibly null, the play handler needs a guard. It already returns early when DynamicEnvironment.CheckBundleMsgRestart() fails. I add a second early return for a null musicInfo after that check, so the bundle check still runs first. Anything else in the file that reads musicInfo probably needs the same look. A test should cover a stage whose range excludes every song: the screen opens with the mode text set, and play does nothing.